The spectrum and time-signal display classes for the two-wire platform still declare their threshold and peak annotation fields as C1Chart labels. These should be standard Windows Forms labels, so that the annotations stop depending on the C1 chart label type and all the two-wire displays agree.

In CEmptySpectrumDisplayTwoWirePlatformRecordEmptySpectrum, the fields m_Threshold, m_MaximumPeak and m_CorrectedPeak are typed as C1.Win.C1Chart.Label. The matching fields in CEmptySpectrumDisplayTwoWirePlatform, CTimeSignalDisplayTwoWirePlatform and CSpectrumDisplayTwoWirePlatform are moving to System.Windows.Forms.Label. That includes m_ThresholdUp and m_ThresholdDown in the spectrum display. This record variant should follow the same way so the classes stay consistent. I only retype the fields and write out the type's full name. That avoids clashing with any Label name brought in by an Imports of the C1 namespace.

The harder part is wherever these fields get assigned or used. Code that creates the labels through the chart's label collection, or sets C1-only properties such as attach method or anchor data point, probably no longer compiles. It needs a look and a rewrite to position WinForms controls over the chart. A test should check that the threshold, maximum peak and corrected peak labels still show at the right places and still update when the spectrum is redrawn.